The Adaptiva downloader no longer builds against the agent's shared types. It still refers to an HResult-style success/failure pair, to a downloader reason code, and to a P2P-cache source type, and those names no longer line up with what the rest of the agent uses. The Nomad downloader and the deployment states are moving to a common set of result codes and renamed enum members. The Adaptiva downloader needs to follow, so the solution compiles again and every downloader reports success, failure, reason and source type the same way, with no change in behaviour.

Right now `DownloadAsync` in the Adaptiva downloader starts by setting `ExStatus.ReasonCode` to `ExReasonCode.Downloader`. Every early exit returns `HResult.DWORD_E_FAIL` paired with either 0 or the computed `retryStatus`. Those exits cover a null manifest or null services, a missing `IDeploymentLogger`, a CMID that can't be read, and a manifest with no contents. The "cache consistent" path and the successful download return `HResult.S_OK`. Further down, the P2P loop passes two arguments to the Adaptiva client by name, `bAllowFallbackToCDN: true` and `adaptivaContentId: null`. It also reports progress with `SourceType.P2pCache`.

The deployment state code is dropping its old result holders. The deployment state code replaces `AppError.E_FAIL` and `AppError.ERROR_SUCCESS` with `ErrorCodes.Fail` and `ErrorCodes.Ok` from `EvviNo.Hub.SfdAgent.Interop.Windows`. Nomad moves its reason code to `ExReasonCode.Download`. Other enums get shorter member names too, such as `OperationType.Install` and `State.True`/`State.False`. The Adaptiva file still uses the old names, so it has to come along. I'll add the `Interop.Windows` using and swap every `HResult` reference for the matching `ErrorCodes` member. Fail stays fail and OK stays OK. I'll also change the reason code to `ExReasonCode.Download` and the progress source to `SourceType.P2P`.

For the two named arguments I'll simply pass the values positionally. The names `bAllowFallbackToCDN` and `adaptivaContentId` are tied to the client's parameter names. Those names probably no longer match the client signature, or may not hold steady while these types are being reshaped. Positional `true` and `null` in the same slots keep the call identical, and the call no longer depends on what the parameters are called. The Nomad and deployment code take the same step with `AsString(false)`, `OpenRecord(..., false, ...)` and `SanitizeCacheAsync(cmId, true)`, so this keeps things consistent. The cost is readability at the call site. I think it's acceptable since the log lines right next to the calls explain what they do. I still need to check the argument order against the client interface, because a positional `null` could bind to a different overload if one exists.

I'm not introducing a local success/failure pair like Nomad's `GeneralFailureCode` and `SuccessCode`. Using the shared codes directly keeps one source of truth. The method returns `(uint, uint)`, so `ErrorCodes.Fail` and `ErrorCodes.Ok` must be `uint` or implicitly convertible to it. That still needs a look. If they turn out to be signed ints, the failure value would need an explicit conversion, and I don't want a silent sign change in the reported code. Each return keeps its current second element: 0 for the first two exits and `retryStatus` for the rest. The `ExStatus.Description` text and the `logger.Log(0, ...)` calls stay as they are. The control flow is untouched, including the branch for a consistent delta cache.

Other files reference these same enum members and result codes, such as Nomad and the deployment state classes. They change in step with this one. Any remaining users of `HResult.S_OK`, `DWORD_E_FAIL`, `P2pCache` or `ExReasonCode.Downloader` elsewhere probably have to move too, or the build stays broken.

Tests should pin down the observable contract, not the names. A null manifest or null services should return the failure code with a second value of 0, and should leave `ExStatus.ReasonCode` set to `Download`. A cache that is already consistent should return the OK code along with the retry status. A failed `ContentDownload` should end in the failure code. The progress callback should receive `SourceType.P2P` with the comma-joined in-progress IDs. A mock Adaptiva client should assert that it receives `true` for CDN fallback and `null` for the content ID on the status query.